Several shared enum members were renamed. PaxlstType's empty value is now NotSet, SACKRES is now ACKRES, and EdiResponseType's initial value is now None. This MQ business object still uses the old names, so it no longer builds. It should use the new names and behave exactly as before.

Today the constructor starts `_responseType` at `EdiResponseType.Unknown`, which marks an instance that was never configured. The two switch methods translate between PaxlstType and document code strings. "ACKRES" maps to and from `PaxlstType.SACKRES`, and any unrecognised code falls back to `PaxlstType.None`. These members were renamed at the enum level, probably in the enum definitions themselves. Other files are moving to `NotSet`, `CrewManifest`, `AlphaNumeric` and similar names, so every reference here has to follow.

I'll update the references rather than add aliases for the old names. Aliases would leave two spellings for one value, and the rest of the codebase is already converging on the new ones. The fallback still needs to be the empty sentinel, because callers such as `GetEdiDocumentTypeFromEdifact` start from `NotSet` and compare against it. The constructor comment still says "Unknown" and is worth a look. Tests should check three things. "ACKRES" should round-trip both ways. An unknown code should give `NotSet`, and an unmapped type should give an empty string. A fresh instance should report `EdiResponseType.None`.